The object-builder tests type each coefficient as a single key click, so no test can enter a value of more than one key, such as a negated number. Three cases therefore go unchecked. A hyperbola with a negative coefficient should open onto the other branches. The x²/a² − y²/b² = 1 form of the Hyperbola builder should place the correct foci and asymptotes. A "Line by equation" with both x and y coefficients zero should add nothing to the paper and leave the builder open. These results should be pinned down so that a regression shows up.

Today EachObjectBuilderPutsItsObjectFromTheTypedValuesAsOneUndoStep splits the value string into name/value pairs. For each pair it does "click name", "click C", "click value" and "click OK" in one call, so the value must be the label of a single key. That works for 1, 0 or 3, but a value such as "2±" would become a click on a key labelled "2±", which probably does not exist. So I change the loop to send one click per character of the value, between the C and OK clicks. Single-character values behave exactly as before, so the existing rows keep passing.

With that in place I add one more Hyperbola row, using a as "2±" with b 0 and c 1. Its expected points are the existing row's two points with their y values swapped: "-1.41,2.41 1.41,-0.41" instead of "-1.41,-0.41 1.41,2.41". That pins down that flipping the sign of a flips the branches, and that the row still builds a PlainHyperbolaGraphObject as one undo step. I could have added a separate key-by-key test instead, but reusing the theory keeps the undo check for free.

The quadratic form needs its own Fact, because it first has to switch the equation type ("click Type", then the x²/a² − y²/b² = 1 entry). It also produces a different type, HyperbolaGraphObject, whose interesting parts are geometric. With a = 3 and b = 4 the foci must sit at (5,0) and (−5,0), and the asymptote slope must be b/a. I check that through the ratio Asymptote1.Start.Y / Asymptote1.Start.X against 4/3 to six places. That leaves the asymptote's length free, but it still catches a swapped a and b.

The degenerate line case is another Fact. I pick the a·x + b·y + c = 0 equation and set only c to 3, so a and b keep whatever values the builder starts with. If those defaults are zero, the equation describes no line. After the same @id/btnDelete click the other tests use to put the object, the paper must stay empty and the btnDelete button must still be findable, meaning the builder did not close. Whether a and b really default to zero still needs a look in the builder. Each Fact ends with Device.End in a finally block, as the existing tests do.